When a department edit card is closed while its name duplicates an existing department, and the user answers 是 (Yes) to the save prompt, the save is refused. The card should then stay open with the user's edits intact, not close and lose them. A regression test should pin this behaviour down.

The test fixture already covers saving and disabling departments through FrmDeptEdit, and the save button path via FormProbe.Click. There is nothing yet for closing a card with unsaved edits, where the form asks whether to save and the user answers Yes. If that save fails because the name duplicates an existing department, the close should be cancelled so the card stays open. I'm adding a test that pins this down, not changing the form. Whether FrmDeptEdit's closing handler actually cancels on a failed save still needs a look.

The test first saves a department with a stamped name through a separate card. It then opens a second card, types the same name and closes it. The prompts are modal FrmMsg forms, so Closer answers every open one with DialogResult.Yes while Close runs: first the save prompt, then presumably any duplicate-name notice. Because Close blocks, I capture IsDisposed before disposing the card myself. The assertion is that the card was still not disposed after Close returned.